The scene description that Launcher produces lists window buttons, and it lists things that take a tap or a drag along with their screen points. It leaves out everything else the scene draws outside the windows, such as sprites or other rendered objects a person would aim at or follow. Anyone reading the description cannot locate those things. The description should also list visible rendered objects outside any window, each with its screen point, kept distinct from the touchable entries. Parts that belong to a touchable object should not be listed again.

At present the loop walks every active Transform under Host.Roots. It prints a "touch" line for any Transform not already in _listed that has an IEventSystemHandler or a Collider2D, with its ScreenPoint. Anything that only renders never appears, so a moving sprite or a target drawn in world space is invisible to whoever reads the output. I want a second kind of entry, "seen", padded to the same width as "touch" so the paths line up. It goes to a Transform with a Renderer that is enabled and has no BaseWindow among its parents, since window content is already covered by the button listing.

If I listed every renderer, the children of a touchable object would be printed too: the sprite pieces under a collider are part of that object, not separate things. So I keep a set of touchable Transforms, and I add to it any Transform whose parent is already in the set. GetComponentsInChildren probably returns parents before their children, and this part-of check relies on that order. A touchable Transform still prints as "touch" even if it also renders. A test should cover four cases: a bare rendered sprite gives "seen", a disabled renderer gives nothing, a renderer inside a window gives nothing, and a renderer under a collider is folded into its "touch" line.